When the updater cannot download the new version, it fails silently. For example, a saved proxy port that is out of range gives no hint of what went wrong. When the installed program cannot be overwritten, the user can get more than one error box, and the updater keeps working after it has decided to close. Ssl3 is also still in the protocol list. Wanted: show the download error once and return to the proxy/connection prompt. Report a file that cannot be replaced once, then close without starting the program. Leave Ssl3 out.

The constructor sets ServicePointManager.SecurityProtocol to Ssl3 plus Tls, Tls11 and Tls12. I keep only the three Tls flags, and a test checks that the Ssl3 flag is not set after the form is shown. Around DownloadFile there is a bare catch that throws the exception away. Execution then reaches the data == null check with nothing to tell the user. I catch the exception and show its message and inner exception. I also set _proxyOrConnectionError and invoke ProxyRequired through the form, because this code probably runs off the UI thread. The user then gets the connection box back and can fix the proxy. A test with proxy port 70000 should see exactly one message box, then the connection form. The data == null branch still runs after the catch, so I need to check that it does not show a second message for the same failure.

In the save step, each FileStream is opened, written and closed by hand. If Write throws, the handle stays open, so I wrap both writes in using blocks. The bigger problem is Application.Exit(): it does not leave the method. After the failure branch deletes the temporary files and calls Exit, the code still falls into the write to oldPath, which can fail again and show a second box. Adding a return right after Exit stops that. The test makes the main executable immutable, then expects one message, a disposed form, and no started program.